The board form has no way to try out random evaluation weights against the current position. A user has to be able to trigger this from the UI, with the resulting weights and score shown in the status line. Weights should apply at every search depth, and the averaged score should keep its fractional part.

Right now the board form holds randCWin, randPWin and trainWithBoard, but nothing in the UI calls them. Two other problems keep trainWithBoard from being useful. First, rAlphaBeta only uses cW and pW at the leaf when it is called at depth 0, because it recurses into AlphaBeta, which uses the fixed 467 and 41 weights. Second, the seven-column difference is divided by 7 as integers before it becomes a float, so the fraction is lost. I'll change the recursion so rAlphaBeta passes cW and pW down to every level, and I'll divide by 7f.

For the UI, I'll add a public Train() method that draws both weights with random.Next(1, 501), scores the board at depth 4, and writes the weights and the value to status. A "Train" button placed under the status label will call it. Keeping the logic in Train() rather than inside the click handler means tests can call it directly. Tests should check that both weights fall in 1..500, that the status text matches a recomputed trainWithBoard call, that the board is left unchanged, and that at depth 0 with two user threats the result is exactly 6 * 134 / 7f.